The test suite for the return-file window only covers the common flows. The rules, branches and error messages those flows depend on are untested: rejected files, the Bradesco and Inter layouts, and Inter 240. I want a second test class for these that reuses the existing client and title fixtures instead of copying them.

TestesRetorno holds two fixture constants. Cliente inserts client 1, and Titulo1234 inserts the receivable '00001234' for that client. Both are declared with plain Const inside the class, which makes them private to it. The new rules tests need to seed the same client and title so they can check grid rows against "CLIENTE UM LTDA" and "00001234". Duplicating the SQL in a second class would let the two copies drift apart. Making the constants Public lets the other class import TestesRetorno and use Cliente and Titulo1234 directly. The helpers it also uses, Linha, AbrirRetorno, EscolherArquivo and Mensagens, probably need to be reachable from there too, which is worth checking.

Other things move with this. The test environment now stores the company cgc in its formatted form, so the "other company" check has to compare correctly against a file's unformatted CNPJ. The boleto folder path is uppercased. The form opens its database through EMpresas.Código. The new tests should pin down the exact rejection messages, an empty grid after rejected files, and the window title and cell values for Bradesco and Inter.